A RandomizedParallax whose path matches no textures makes Randomize divide by zero and crash. The backdrop should keep working with no textures found. The test should also cover this, because backdrops with a missing or wrong Path should not bring the game down.

Right now Randomize picks `textures[ind % textures.Count]`. When the path matches nothing, `textures.Count` is zero and the modulo throws. A comment already flags this. The fix I want is the smallest one: guard the assignment with `textures.Count > 0` and leave `Texture` as it is when the list is empty. I could throw a clearer error, or fall back to some default texture instead, but a missing texture should not crash scene loading. Whatever `Texture` holds before Randomize runs is probably what a plain Parallax would have, and I still need to check that drawing handles it.

In the test, the BlendState assertion builds a second RandomizedParallax with `["Path"] = "sky"`. If I drop the Path, the test builds a backdrop with no matching textures. That checks the BlendMode fallback to AlphaBlend and also that building it no longer throws. I still need to check whether the constructor calls Randomize. If it doesn't, this test won't reach the guard, and a direct Randomize call would be needed.